The category filtering code still refers to the old directory-type names for material libraries and brand entries, while the shared directory-type enum and the code around it now use new names. Update these references so materials are picked out correctly and brand children are still ignored when deciding which categories are leaves.

Right now the sorted, filtered categories are split into materials by checking `cat.Type == DbDirectoryType.Material`. Later, leaf detection builds the set of parent IDs from `dbTable`, skipping any row whose `Type` column, read as long and narrowed to int, equals `DbDirectoryType.Brand`. The directory-type members these checks depend on are now named differently. The other category code already compares against `MaterialLibrary` for materials and `DemoCatalog` for what the brand handling covers. If this file keeps the old names, it either stops compiling or, if an old name still exists with a different meaning, matches the wrong rows without any error.

I keep these as enum comparisons and do not switch to raw integers, so they stay in step with the rest of the code. The comment about skipping brand rows still describes what the code does, so it can stay. A test should check two things. First, the materials sequence holds only material-library categories. Second, a category whose only children are `DemoCatalog` rows is still treated as a leaf. Other uses of the old member names elsewhere in the project probably need a look too.